Several tests each need a site host that runs on a slightly altered copy of the example site's data. Today every one of them repeats the same steps: build a temp file path, read the stub site.xml, replace one piece of text, and write the result. The copies are noisy and drift-prone. The goal is one shared way to get such a modified data file, so each test states only what it changes.

Right now, the mail test, the no-read-permission test, the date range test, the pipe-in-group test and the views test all do the same thing. Each combines Path.GetTempPath with its own file name, reads stubs/site/App_Data/site.xml under SiteHost.Root, applies a single string Replace, writes the result, and passes the path to a new SiteHost. The only parts that differ are the temp file name, the old text and the new text. I'll put a static SiteData(name, oldText, newText) on SiteHost. SiteHost already knows Root, so the knowledge of where the stub data lives stays in one place. The helper returns the path so each call site becomes one line. I'm keeping a single replacement rather than taking a list, because every current use needs exactly one. I'm also keeping the per-test file names, so tests don't overwrite each other's temp files.

Beyond the call sites, two test files no longer need their System.IO using once the helper owns the file access. This file probably still needs System.IO for other code, so I'll leave its usings for a check. Behaviour must not change. The existing assertions, such as the customer.example mailto and the empty output without read permission, already pin that down, so no new test is needed.